The update coordinator's doc comments are long and mostly restate what the method bodies already say. Its refusal messages are also wordy and embed internal values: the configured minimum release, the bootstrap version a manifest asks for, and the expected product and channel. These messages may reach the person launching the game, where the extra numbers are noise.

I want the comments cut to the one fact a reader cannot get from the code. I want each refusal message to be a short sentence that still names the release where that helps.

Behaviour must not change: the same checks refuse the same manifests with the same exception type.

Today the class summary spells out three feed paths under the base URI, and says where the installed manifest and the last transaction are kept under the state folder. The summary on ApplyAsync repeats the ordering of size and SHA-256 checks, backups, record and file replacement. The summary on RollbackLastAsync describes the restore in full before it reaches the only detail a caller needs, which is that it returns false when nothing is recorded.

The three InvalidDataException messages interpolate several values. The release check includes _minimumReleaseVersion. The bootstrap check includes MinimumBootstrapVersion. The identity check in Verify prints both sides of the product/channel comparison. The wording is heavy for what is probably shown to a player, and the extra values add little there.

For the comments, I keep one line each. The feed layout stays in the class summary in compressed form. ApplyAsync keeps its guarantee that the app folder changes only after every download is verified and the transaction is recorded, because callers rely on that promise. RollbackLastAsync keeps just its false-when-nothing-recorded contract.

For the messages, I keep manifest.ReleaseVersion in the two version refusals, so a log still says which release was refused. I drop the threshold and the required bootstrap version. The identity refusal becomes a plain sentence with no interpolation.

I considered keeping the detailed text and shortening it only at the display layer. That would mean two wordings to maintain and would not simplify this class, so I shorten it at the source.

I leave every condition untouched: the release comparison with `<` against the minimum, the bootstrap comparison, and the ProductId/Channel check. Only the message strings and the comments change. Anything that matches on the old message text would break, so I still need to search the project for such matches. The new tests assert only the exception type.

The tests should pin down that each refusal still throws InvalidDataException. That covers a wrong key id, a raised minimum release, a bootstrap at 0.9, a changed ProductId or Channel, a file path with "..", and a manifest altered after signing. They should also cover that a download mismatch leaves the app folder empty, with no installed manifest and nothing to roll back.